There is no test that checks the UI-support content provider adapter. It should give the properties of every node selected in a multi-selection when it is handed a properties content group, and give nothing when handed any other group. Without such a test, the property pane that shows composed instances for the selection can stop working and no one would notice.

The ECUISupportTests class already checks the tree provider's grid items. It does not check how ContentProviderAdapter.GetContents fills its containers. I want a test that calls it the way the property pane does. It gets a ContentGroup named "Properties" with DisplayType "Propertypane_For_ComposedInstances", the connection, a node taken from Item(1), a count of 5, and extended parameters. Those parameters carry "MultiSelectionSelectedItems" as a list of AUIDisplayItem for Item(1) and Item(2).

The test should check three things. The call returns 2, one for each selected node. Exactly one container is added. That container holds one ECInstanceList per node, and each list has a single instance whose classes are, in order, "Line" and "TableEntry". It must also check that a group with another name gives 0, passing null for the parameters. The name is what decides, so I rename the same group object and leave its DisplayType alone. This needs imports for Bentley.EC.AbstractUI, which has AUIDisplayItem, and Bentley.ECObjects.Instance, which has ECInstanceList.